NotifyingList.RemoveAt removes by value, so when the list holds duplicates it takes out the first equal element rather than the one at the given index. The list's contents then end up wrong. RemoveAt should remove exactly the element at that index and still raise the usual removal notifications.

Today RemoveAt calls Remove(this[index]). Remove raises the notifications and then reaches OnRemove, which calls base.Remove(item), and List<T>.Remove deletes the first equal element. With { 1, 2, 1 }, RemoveAt(2) therefore drops the 1 at position 0. I could have RemoveAt call base.RemoveAt directly, but that skips the notification path that Remove runs. So I keep routing through Remove and let OnRemove know which position to take out. A private removeAtIndex field does this: -1 means remove by value, and any other value is an index for base.RemoveAt. RemoveAt sets the field and clears it in a finally block, so an exception cannot leave the list stuck in index mode.

The same RemoveAt-through-Remove pattern exists in the other NotifyingList copies, including the one in WelleTec.Tools.Collections, so they need the same fix. RemoveRange probably goes through RemoveAt, and that needs a look. The test should use duplicates. It should check that RemoveAt(2) on { 1, 2, 1, 3, 1 } gives { 1, 2, 3, 1 }, that a following RemoveRange behaves correctly, and that the Removed event count matches.